On the level select map, a planet that is unlocked but whose first mission is still locked can be selected, and the play button stays active. Tapping play then tries to start a mission the player has not unlocked. The play button should be disabled for such a planet, so the player stays on the map.

When a planet is tapped, the selection code re-enables the play button collider and sets its colour to white. It turns the button off again only when the level itself is locked. If the level is unlocked but `FirstMission.Unlocked` is false, it skips updating `levelDescription` and `selectedMission`, so the previous text and mission stay. Nothing turns the button back off, so play can start whatever mission was selected before. The smallest fix is an else branch on the first-mission check that disables the collider and tints the button red, the same way the locked-level case is handled. Refusing the tap later, inside the play handler, would split the logic.

The test loads a universe, marks level index 1 unlocked with its first mission locked, and saves. It then taps Planet#1 and Planet#2, so the earlier selection exists, and taps playLevel. It asserts that the collider is disabled and that the scene is still LevelSelectScene.